Deleting a closed web-store sales order does not fully undo what the sale put into its register batch. This is worst when the mapper doing the delete has saved nothing earlier, as happens after a restart. Cost of goods, total tendered, the shift tender totals and the tax totals should all drop back by exactly what the sale added. Cost of goods has to account for the quantity sold. Separately, saving an order that carries a shipping charge a second time gives it an extra shipping line. It should keep just the one. Both bugs leave the books wrong.

The existing test builds a WebStore order from a payload DTO, saves it paid in full, and checks the resulting SalesTransaction, its entries, tender, journal, inventory and customer visits. It never deletes the order. So the reversal path in the mapper's DeleteEntity has no coverage, and neither does saving an order with a package twice. I want the test to reach both paths and to assert batch figures I can compute by hand.

In the delete path, each Delete* helper runs against the batch from GetBatchFromTransaction. The totals lookups inside them, though, probably read the mapper's own _batch and _storeId fields. Those get set during a save, so a mapper that never saved has them empty or stale, and the lookups miss. I'll set _storeId from BusinessRegistry.LocalConfiguration.StoreId at the start of the delete. I'll point _batch at the transaction's batch before each group of deletes, for the sale and again for each refund transaction. I also see nothing that saves the batch afterwards, so its changed totals are probably lost. I'll call batch.EntityMapper.Save(batch) after each group.

Three of the helpers have their own faults. The transaction-line reversal subtracts p.Cost once per line, whatever the quantity. It should subtract the cost times line.Quantity, with the result cast back to BusinessMoney. The tender reversal lowers the TenderTotals shift figures but never saves the totals entity. I'll save it before the entry is deleted. DeleteFromTaxTotals only gets a TaxId. I'll pass it the whole TaxLine instead, probably so it can take off that line's own amount and not look it up again by id. I'd rather patch these helpers where they are than rebuild the batch totals from scratch. Rebuilding would touch every other transaction in the batch.

The shipping bug is in the code that finds or creates the shipping order line. Today order.OrderLines.Add(orderlineShipping) runs after the price is set, whether the line was just created or found already on the order. A second save then adds the existing line again. I'll move the Add inside the branch that creates the line, so a line that already exists only has its price refreshed.

For the test, I'll give the product a Cost of 3. With quantity 2, the batch's CostOfGoods should then be 6, which a single-unit subtraction could never bring to 0. I'll also make the tax non-zero: Tax 1, Total 9, and a 9 payment. That way the tax and tender figures have something real to reverse, and SalesTotal and the TenderEntry amount become 9. After the existing checks, I'll call new SalesOrderMapper().DeleteEntity(loaded, false) on a fresh mapper, to stand in for a restart. Then I'll assert that the batch's CostOfGoods and TotalTendered, the TenderTotals Shift for the tender, and the sum of Tax in TaxTotals for that batch all read 0.

For shipping, I'll create the EVTSHIPSERVICE product at price 0 and deserialize an OnOrder order with one RMS-600 item. I'll add a ShipPackage with a ShippingCharge of 3 and save it twice. The order should then hold exactly two lines: the item and one shipping line. The refund-transaction branch also gets _batch set and the batch saved, but this test builds no refunds, so it leaves that branch unchecked.